When a stored report is saved again with edited SQL or with a different set of questions, running it still uses the old query. Its procedure is only built the first time the report is saved, so later edits are silently ignored. Saving should take effect: the report should run the new SQL and accept the new questions. A procedure of the same name that the Sql scripts ship, such as the monthly screen's, must stay untouched.

Today Save turns a report's SQL into a procedure named usp_RPT_ plus the upper-cased report name, through CreateProcedure. CreateProcedure returns early as soon as StoreProcedureExists finds that name. Otherwise it runs CREATE PROCEDURE. So the first save fixes the body and its parameter list for good. Re-saving with new SQL or an extra question changes the stored info but not what runs. Simply dropping the existence check and always altering is not an option. Some names collide with procedures the Sql scripts ship, like usp_RPT_AuditaNet_ResumenMensual, which the monthly screen still calls with its own parameters. Overwriting that would break the screen.

I'll pass the report's current StoredProcedure into CreateProcedure as the owner marker. If it already equals the generated name (compared case-insensitively), the store made that procedure, and I rebuild it with CREATE OR ALTER each time. If the name exists but isn't ours, I return Own, the report's existing StoredProcedure, and leave the procedure alone. Tests should pin both cases. First, the estatus report is re-saved with different SQL and a new @UNA question and returns only PAG-R2. Second, the monthly procedure still answers for the screen after its report is saved again.